Rotary dials stop at the wrong angles. A dial that moves several positions per turn starts and ends in the wrong place. A dial whose positions don't divide 360 evenly, such as seven, rounds each stop to whole degrees. The counter-clockwise dial variant turning back from a later position also looks unreliable. Each dial should face the angle of the position it reports, so the puzzle's visible state matches its logical state.

In RotaryDial, Start computes bigStep as 360/(numberOfPositions * dialSteps). That is integer division, and it divides by dialSteps when a turn should cover dialSteps positions. With four positions and dialSteps=2, one turn is 45 degrees instead of 180. The starting offset, bigStep*(currentPosition-1), has the same error, so position 2 sits at 45 instead of 90. I'll compute bigStep as 360f/numberOfPositions * dialSteps and place the start at bigStep/dialSteps per position. With seven positions the integer division gives 51, and the (int) casts on endAngle in both turn directions truncate again. So endAngle stays a float, and the wrap checks against 0 and 360 stay as they are.

In RotaryDialFoShizzle's counter-clockwise branch, tempStep is only set to 360 when the angle is below 1. Otherwise it keeps whatever value it had, so I'll seed it from the current y angle first. I still need to check how tempStep is used further on.

The test should activate three dials once and check both currentPosition and Transform.eulerAngles after enough frames to finish. A four-position dial stepping two from position 2 should reach position 4 at 270. A seven-position dial should reach position 2 at 51.4, which catches truncation. The counter-clockwise dial should go from position 3 at 180 back to position 2 at 90.